The score bar counts how many stars the score has reached, but nothing on screen reacts when one is earned: the stars never light up. When the score passes a star's mark, a star should fly from the score display to that star and light it. When a new game starts, the stars should go dark again. Players need to see their progress as it happens.

Right now UIProgressBar only holds the starScores thresholds and answers GetNumStarReached. Nothing polls that count or drives any visual, so reaching a mark changes nothing. I plan to give the bar an array of its star widgets, StarProgressBarStar, and to poll in Update. Each frame, every star compares its m_isReached with whether its index is below the reached count, and only stars whose state differs act on it. I chose polling because the score display and the star widgets are already present, and tracking the edge per star means no star fires twice. It also means a multi-star jump triggers one effect per star.

When a star turns off, which is probably a restart after the score resets, I switch its image off at once and play no effect. When a star turns on, I spawn the get-star visual effect from prefabFactory under objectRoot. It flies from uiScore's position to the star, and I hand it m_targetStar so it probably lights the star on arrival. A test should check that each star triggers exactly one effect as the score climbs, and that a score reset turns the stars dark without any effect.